The game scripts still build strings through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. This happens for the end-screen counters (lives, undead, souls) in GameManager, for sound effect paths in `playSfx`, and for the player sprite lookups in PlayerController. That ties the C# code to the Boo runtime for something as simple as joining text, and it makes these lines hard to read. The scripts should join strings in plain C# and behave exactly as they do now. That removes an avoidable runtime dependency.

In GameManager, the block guarded by `!this.end` appends `cont_lives`, `cont_undead` and `cont_souls` to the existing text of the matching TextMesh under "Texts". The comment gives "Lives: " plus 3 becoming "Lives: 3" as the example. It does each append by calling `op_Addition` with the counter boxed to object. `playSfx` joins "Sounds/" and the clip name the same way before calling `Resources.Load`. For a string plus a value, C#'s own `+` gives the same result, and `+=` on the `text` property reads and writes it exactly as the long form does. So I am switching to `+=` and `+`, which removes the duplicated `transform.Find` chain on the right side and the explicit object cast. Probably the counters are numeric fields, and C# formats them through ToString, giving "Lives: 3" as the comment expects. If `name` is null, `+` treats it as an empty string, which is acceptable here.

I am keeping the `end` flag, so the text is still appended only once. The same rewrite goes into PlayerController's "Player1_sprite" + suffix lookups, and any other script using `op_Addition` still needs a look. Once nothing references `Boo.Lang`, the dependency can probably go. A test should check that the end screen shows "Lives: 3" after a single pass, and that `playSfx("x")` loads "Sounds/x".